When the paged query runs with the "current" option, it filters rows by Date. But the total record count, and so the page count and remainder, still comes from the unfiltered set. Callers end up seeing more pages than there are results. The count should reflect the date-filtered rows, while ordering and paging behave as before.

Several helpers also leave disposable objects open: the salt generator's random provider, the bitmaps in the thumbnail-to-Base64 path, and the stream and images in the upload scaling path. These should be released once used, with no change to what the methods return.

In the isCurrent branch, the paging helper builds `filterExpress` with `ApplyFilter<T, DateTime>("Date", filterOper, now)`. It then chains `OrderByPropertyOrField`, `Where`, `Skip`, `Take` and `ToList` straight off `queryable`, storing the page in `iqueryable`. Later, `totalRecordCount` comes from `await queryable.CountAsync()`. Because `queryable` itself was never narrowed, that count includes rows the date filter excluded. The remainder and page figures derived from it are therefore wrong. The page contents are right; only the totals are off.

The simplest fix is to assign the filtered query back to `queryable` before ordering. The existing `CountAsync` then counts exactly the rows the page was drawn from. I could instead add a second filtered count in the isCurrent branch, but that duplicates the filter and splits the counting logic. Reassigning keeps one count call and one meaning: rows after filtering, before ordering and paging. Moving `Where` ahead of the ordering doesn't change which rows come back or their order. The else branch probably leaves `queryable` untouched, so its count should stay as it is, though I'll confirm that. I'll update the comments on the ordering step and the count to describe the new sequence.

For `CreateSalt`, the `RNGCryptoServiceProvider` is created and never disposed. Wrapping it in a `using` block and returning from inside keeps the output identical: `size` random bytes, Base64 encoded.

In the image-to-Base64 path, neither the deserialized bitmap nor the resized `Bitmap` is disposed. I'll wrap both in `using` blocks and run the `ImageConverter` conversion inside them. The return happens inside the blocks, so the byte array is produced before disposal. One thing to check is that nothing after the return, such as the catch or a fallback, still uses the deserialized object. Disposing it there must be harmless.

The upload scaling path is the delicate one. `Image.FromStream` needs its stream to stay open for the image's whole lifetime. So the `MemoryStream` has to enclose the image, and serialization has to finish while both are alive. I'll nest the stream, then the original image, and keep a mutable `image` variable. `ScaleImage` may replace that variable with a new bitmap, and that new bitmap also needs disposing. I can't blindly dispose `image` alongside `originalImage`, though: if no scaling happens they are the same object. And if `ScaleImage` ever hands back its input, disposing both would double-dispose. A `using` over `image != originalImage ? image : null` handles both cases, since `using` on null is a no-op. The `BinaryFormatter` serialization and the `binaryObject = ms.ToArray()` assignment stay inside, so the stored blob is unchanged.

Tests should pin down the count fix. Take a set where some rows fall outside the date filter and call with isCurrent true. The total record count and page math should equal the filtered row count. Ordering and the page slice should match what was returned before. With isCurrent false, the count should be unchanged. For the disposal work, I'd assert that `CreateSalt` returns a Base64 string of the expected decoded length. The thumbnail path should still return a decodable image at the resized dimensions. The upload path should produce a blob that deserializes to an image, both for an oversized input that gets scaled and for a small one that doesn't. That second case exercises the branch where `image` and `originalImage` are the same object.